The test helpers build argument arrays and form lists with hand-written index arithmetic, manual copying, and a custom iterator wrapper. This is verbose and easy to get wrong. The helpers should read as short, declarative expressions with the same results, so the tests are easier to maintain.

Expected currently allocates an array sized 2 + DeviceArguments.Length + operation.Length. It writes "/K" and Ui.Avrdude into the first two slots, then copies DeviceArguments at offset 2 and operation after it. The offsets have to be kept in sync by hand. I can express the same ordering by starting from a two-element array of "/K" and Ui.Avrdude, concatenating DeviceArguments and then operation, and calling ToArray. The element order is identical, and an empty operation still yields just the prefix plus device arguments. This needs a using for System.Linq.

In the other test helper, Answer snapshots Application.OpenForms through a private FormsOf iterator wrapped in a List. Cast<Form>().ToList() does the same thing and still takes a copy before iterating, so the FormsOf iterator can go. That file also needs System.Linq. Existing tests that compare against Expected should pass unchanged, and they pin down that the argument order is preserved.